When decrypting the kx CSC_Info response fails, the favorite devices code throws an uncaught exception instead of logging the failure and giving up cleanly. Separately, sorting devices by DNS name gives no defined place to devices without a name. Both need fixing so loading is reliable and the order is stable.

Right now FDUtils.DecryptCscInfo runs inside a try that catches only XmlException. When decryption fails it returns null, and doc.LoadXml(null) throws ArgumentNullException. That exception escapes the catch and propagates out of the method. I'll check for null right after decrypting, log "Error decrypting kx CSC_Info params" through Logger.Error, and return null. This matches how the XmlException path presumably ends, though I still need to confirm that and confirm callers handle null. I prefer this to widening the catch, because a broader catch could hide unrelated faults.

The Array.Sort comparer returns 0 whenever either DnsName is null. That is inconsistent, since a null name ties with every name while named devices still order among themselves, so null-named devices can land anywhere. string.Compare treats null as less than any string and two nulls as equal, so unnamed devices reliably come first. Tests should cover a failed decryption returning null without an exception, and a mixed array that puts null names first.